The find and replace history in the Find dialog does not keep a stable order across sessions. New terms appear at the bottom of the drop-down list, and after the dialog is closed and reopened the saved entries come back in a shuffled order: older terms flip position each time, and when there are more than 10 entries the wrong ones get dropped. Users expect the most recent search and replace terms at the top of each list, oldest at the bottom, with only the oldest entries falling off once the limit is reached.

Right now, searching appends a new term to the end of findBox.Items (and replaceBox.Items when replacing), and Find_FormClosing appends the current texts the same way. Saving then walks the list from the end backwards, so settings.findBox[0] is the last item in the list. Within one session that puts the newest term first, but the entries loaded from settings probably sit at the top of the list in saved order, newest first. Once new terms are appended below them and the list is read backwards, the loaded entries are written in reverse. Their order flips every session. With more than 10 items, taking the last 10 keeps the oldest loaded entries and drops the newest ones at the top.

The simplest consistent model is for the list itself to be ordered newest first. So new terms go in at index 0, both when searching and on closing, and saving copies indices 0 up to the cap, which is the count or 10, whichever is smaller. The saved array then matches the on-screen order, and reloading it in order should give the same list back. I'd rather do this than keep appending and rework the backward copy, because appending also leaves the newest term at the bottom of the drop-down, where users don't look first. The bounds checks inside the save loops compare Count - 1 - i against zero. They cannot trigger, since findss and replacess never exceed Count, so they are harmless. I still need to check that the loading code fills Items in array order.

A test should load a saved history, search for a couple of new terms, close and reopen the dialog, and check that the new terms are on top with the earlier order kept. It should also check that with more than 10 entries only the oldest ones are dropped, for both boxes.